The style-ID selection for SM1 and SM2 in getSM12StyleId is cluttered with odd, redundant parentheses and a stray space around StripCnt in every branch comparison, in both tutorial and non-tutorial mode. This makes the strip-count logic harder to read and review. Clean up those comparisons so the code reads naturally, with no change to which style IDs are returned or how StripCnt advances.

Every branch of getSM12StyleId tests StripCnt wrapped in a pointless pair of parentheses with a leading space, written as "( StripCnt)==0" and similar. That happens in the tutorial branch, taken when GameData.LoadTutorial() equals "true", and again in the else branch. The wrapping adds nothing, because a plain identifier compared against an integer literal evaluates the same either way. It is only noise that makes the six comparisons look more complex than they are. I drop the parentheses and compare StripCnt directly, keeping each existing spacing style around the == operator.

I keep this strictly cosmetic. I don't restructure the if/else chain into a switch or fix the odd transitions, such as count 2 going to 1 in tutorial mode. Changing behaviour in the same edit would make review harder, and the example comment about the pairs (0,1), (2,3), (0,1) should still hold. Nothing else in the file needs to change. If any test exists, it should confirm that the returned pairs and the next StripCnt value stay the same for counts 0, 1 and 2 in both modes.